Downloading quality data after a full data download fails, or updates the wrong rows, when the local database has been cleared and repopulated. Online status writes for each entity should reach the matching local record. Then a download followed by a quality download succeeds and local rows keep the right status.

Right now the loop over tOnline builds a WHERE clause that matches the local "ID" column against the entity's ID value. It updates "OnlineStatus" through D.GetUpdateCommand and binds the value with D.SetParameter. After the database is cleared and re-downloaded, local records are probably keyed by a local UUID instead, so matching on the raw ID can miss the row. I want to resolve the local key with LocalUuid(c, D, Convert.ToInt64(Get(e, "ID"))). Then I build the statement with the shared UpdateCommand and SetColumns helpers for the single "OnlineStatus" column. Keeping to those helpers, rather than hand-building another SqlWhere, keeps this in line with how the other updates probably address rows.

One edge case needs a look: an ID with no local counterpart. I need to check what LocalUuid returns then and how UpdateCommand behaves with that value. Convert.ToInt64 also assumes the ID is numeric. The test should upload, clear the database and run DownloadData. It should then check that DownloadQuality returns Success, and that the rows still have the expected local status.